In the print routine that builds the product quantity report, the running vertical position is held in a variable named `shiftBaza`. The name does not say what the value is. Anyone reading or changing the layout has to rely on the nearby comment to learn that it is the y coordinate of the next printed line. I want the variable to carry a plain name that says what it is. What gets printed, and where on the page, must stay exactly the same.

The handler sets an integer to 40. Each time it draws a line, it adds 20 to it inline, in a pattern like `shiftBaza = shiftBaza + 20`, and uses the result as the top of a new RectangleF. This happens twice for the heading rows, which are printed only when `urunKodlari.Count > 0`. It happens again once per product whose `giden` or `gelen` is greater than zero. The value is simply the y offset in report units, so I am renaming it to `y`, which matches the RectangleF constructor argument it feeds. I am not changing the increment pattern or pulling it into a helper. That would reshape the drawing code, and the goal is only to make it readable with the output untouched. The comment already calls it a vertical offset, so it stays correct after the rename.

Every use has to change together: the declaration, the two heading rectangles and the per-product rectangle. Any later uses in the method, such as footer lines, need the same rename. I still need to check the rest of the method for those, and also check that no other local or parameter named `y` is already in scope, because that would fail to compile. Behaviour should be identical. A regression check should print a report with several products and with none, and confirm the line positions and the skipped headings match the current output.